The PvP match test never checks the waiting notice. This is the notice that appears when the other player stops sending game data, and it counts down the 30 seconds they have to come back. We want the test to show that this countdown appears and is correct after a few silent seconds, so that regressions in it are caught.

In the PvP test, bob sends one game message. The test then waits until bob's summon (character 10) appears as a DisplayPvpSummonItem, and after that it goes straight to the incapacitation check. Nothing covers the period when the opponent goes quiet. The WaitUI notice and its restTimeLabel are never asserted. That notice probably could not load in the harness until its prefab, "Play/Pvp/WaitUI", was registered alongside the other PvP prefabs. That registration goes into the start-up code, which comes with this work.

The simplest check is to reuse the point where bob has just gone silent. I advance the player by 4 seconds with UnityPlayer.Run, read the live WaitUI through GameRun.Live, and assert the label's exact text. The test comment explains the value: the notice comes after 3 silent seconds, so at 4 seconds the remaining time is shown as "00:29". The exact string pins down both the mm:ss format and how the countdown rounds. A loose check such as "not empty" would miss those. The check has to come before the incapacitation part, because bob's next message would probably dismiss the notice.